The translator class knows the program's full culture name, such as "nb-NO", but nothing else about language. Callers cannot get the short two-letter code. Drug names cannot follow a language separate from the program's. Patient names and short descriptions have no translation entry of their own. The console and session code need all three to show texts in the right language.

Today the translator keeps only SpecificLocale, taken from CultureInfo.CurrentUICulture.Name and changed when the start arguments or registry choose a language. Callers that want "nb" rather than "nb-NO" have to parse it themselves. I'll add a Locale getter that derives the two-letter ISO name from SpecificLocale through CultureInfo.GetCultureInfo, so it always follows the current setting and is never stored separately. Drug aliases can come in a different language from the program. So DrugCulture starts as the current UI culture, and SetDrugCulture prefers the drug language, then the program language. If both are empty it leaves DrugCulture unchanged rather than throwing.

For patient names and short descriptions I'll add patientNameTranslate and patientShortDescriptionTranslate. For now both just pass through gettextTranslate. They give callers a named entry point that can later diverge without touching every call site. Tests should pin down three things: Locale gives "nb" for "nb-NO"; an empty drug language falls back to the program language; and both empty leaves DrugCulture as it was.